Room fragments misbehave in the editor. After a script reload or reopening a scene, a fragment makes a second floor instead of reusing its own. Whether a fragment can be finished also changes between checks because one spawn option is picked at random. Both should be stable.

The floorContainer field is a plain private field, so Unity does not serialize it. After a domain reload or a scene reopen it comes back null, and the fragment probably builds a fresh floor while the old one is still in the hierarchy. I will mark the field SerializeField so the saved reference survives. I will also add HideInInspector, because nobody should assign it by hand. Storing the reference this way seems simpler than searching children by name. I still need to confirm that the floor-building path only creates a container when the field is null.

The canBeFinished check has a second problem. When a spawner has no customSpawnable, the code asks spawnableOptions.RandomGridObject() for one option and tests only that. So the answer is not repeatable, and an unfinished option can slip through. I will take the first non-null option in gridObjects that is unfinished instead. That means any unfinished option blocks finishing, and null entries are skipped. FirstOrDefault needs System.Linq imported. I should also check whether gridObjects itself can be null. A test should show that a spawner with one unfinished option among finished ones always marks the fragment unfinishable.